The site-handle helpers in Module1 are named `xcr` and `aeam`. These names say nothing about what the functions do. The part-handle wrapper in MDT.PRM.Utilities and the site class call them in paired copy/destroy sequences, so readers cannot easily check that each copy has a matching release. The helpers need names that state what they do.

`xcr` copy-constructs a site handle into a buffer, using an empty handle when the source is null, and returns the buffer. `aeam` clears the handle's `_Rep` and drops its holder. In the utilities wrapper, the constructor allocates `sizeof(T)` and copies through `xcr`. The release path calls `aeam` on the held pointer before `delete`. Apart from the doc comments on Module1, the only description of either call is a few comments in the site class. I am renaming them `CopySiteHandle` and `DestroySiteHandle`, because wrapping them in new aliases would leave the unclear names in place. This is a pure rename and the bodies do not change.

Every call site has to move together. That includes the wrapper here, `FreeSolution`, the NativeSite setter, the destructor and both constructors. The comments that mention the helpers by name also need updating so they don't go stale. Behaviour stays as it is: the copy still happens before use, and the destroy still runs before the block is freed. The build is the main check. An existing copy/release round-trip test, if there is one, should keep passing unchanged.